In the routines that expand digital speed and engine readings into per-slot data, and in the routine that fills gaps with zero speed, the local variables are named `diff` and `priceDiff`. That is misleading. `diff` holds the previous value (last speed, last engine, last distance), not a difference. `priceDiff` has nothing to do with price. It is the step between the last and current speed or engine value. Anyone reading the interpolation code has to work out what these names really mean. Please rename them to describe what they hold, and keep behavior exactly the same.

In the speed expansion, `diff` is set from `expandDataInfo.LastSpeed` and `priceDiff` is `speed - diff`. Inside the loop, when `digiSpeedInfo.Count > 1` and the index is below the count, `workSpeed` is interpolated as `diff + priceDiff * speedIndex / digiSpeedInfo.Count`. The engine expansion follows the same pattern with `expandDataInfo.LastEngine` and `digiEngineInfo.Engine`. The gap-filling code stores `DataList[Position - 1].Distance` in a variable also called `diff` and writes it into each zero-speed slot. So "diff" means "previous value" in all three places, and "priceDiff" means "current minus previous". The names look copied between routines, and the "price" part does not fit this domain.

I'll rename the baselines to `lastSpeed`, `lastEngine` and `lastDistance`, and the deltas to `speedDiff` and `engineDiff`. Each name matches the field it comes from, so the interpolation formulas read as they should: last value plus a fraction of the difference. I could share one generic interpolation helper between speed and engine, but the types differ. Speed uses `uint` and `long`, engine uses `int`. A helper would risk changing the arithmetic promotions and the integer-division results. A pure rename keeps the change small.

Types and expressions have to stay exactly as they are. `lastSpeed` remains `uint` and `speedDiff` remains `long`, computed from `speed - lastSpeed`. `lastEngine` remains `int` with the same cast. `lastDistance` keeps its `var` inference. The only thing that changes is the identifiers, so the compiled behavior is the same. I need to make sure every use inside each method is renamed and that no new name shadows or collides with another local. `position`, `i` and `speedIndex` are unaffected. All the locals are method-scoped, so nothing outside these methods refers to them.

No new behavior needs tests. Existing tests should still pass, and it is worth pinning down the interpolation results for a multi-count record. One case has the speed rising from the last value. Another has it falling, where `speedDiff` is negative and integer division truncates toward zero. The gap-fill case should copy the previous distance into every slot. These show the rename left the numbers unchanged.